When a modal dialog hides, every other open form becomes enabled again, including forms the application disabled on purpose and forms that should stay blocked behind another modal dialog that is still open. Hiding a dialog should leave other forms' enabled state alone.

Right now SetVisibleCore is overridden. When the dialog becomes invisible while Modal is true, it walks Application.OpenForms and sets Enabled = true on every form except itself. It was added as a Mono workaround, because Mono's ShowDialog only re-enables the other forms when the dialog closes, and these dialogs hide rather than close. The loop has no idea which forms ShowDialog actually disabled. With nested modals, hiding the inner dialog wakes up the main window while the outer dialog is still modal. Any form the program disabled for its own reasons gets turned back on too.

Trying to track which forms were disabled at show time would duplicate what the runtime's modal loop already does, and would probably get out of step with the enabledChanging handling nearby. I'm dropping the override entirely and relying on the platform's own re-enabling. I still need to check that the main window comes back under Mono after a hide. A test should cover two cases. First, hiding an inner modal leaves forms under the outer modal disabled. Second, a form that was disabled beforehand stays disabled after any dialog hides.